The monitoring page that shows voltages, temperatures and fan speeds crashes when it opens before the background service has written its readings. If the registry key is missing, or a temperature is there but is not a number yet, the periodic refresh throws and takes the tool down. Each refresh also opens the key and never releases it. The page should keep running through that start-up window and show the readings on a later refresh once they are valid. It should release the key every time it reads it. This matters because users often open the tool right after boot.

On every tick the refresh method opens the service's key with Registry.LocalMachine.OpenSubKey and runs three loops over m_vlist, m_tlist and m_rlist. Each loop finds the TextBlock by tag name and writes the string value from the key into it, adding a unit suffix. The temperature loop also runs Convert.ToInt32 on the string to work out Fahrenheit. If the key does not exist yet, reg is null and the first GetValue throws. If a temperature holds something that is not a number, Convert.ToInt32 throws a FormatException. A missing value does not throw, because Convert.ToInt32 of null gives 0, so it shows 32 °F. Neither exception is caught here. The key is also never closed, so each tick leaks a handle.

I could test reg for null and switch to int.TryParse. That only covers the two cases I can name, and it makes this method differ from the fan chart tick, which is getting the same treatment. There, the whole read-and-plot body goes in a try so that a tick which cannot read just changes nothing and the next tick tries again. I'll do the same here. I'll wrap the three loops in a try with an empty catch, and close reg in a finally when it is not null. This also covers a key that exists but is only partly written. In the fan speed display elsewhere, a null-conditional read is enough because nothing is parsed there.

There are two edge cases. First, the catch is broad, so a TextBlock name that FindName cannot resolve would now be silently skipped instead of crashing. That needs a separate look rather than being hidden for good. Second, when a temperature fails to parse, the voltages written earlier in the same tick stay updated. The rest of the temperature list and the whole RPM loop are skipped until a later tick succeeds. That leaves a mixed display for a tick or two, which I accept.

A test should cover three cases. With no key present, a tick must not throw and must leave the texts as they were. With a non-numeric temperature, the tick must not throw, and a later tick with valid data must fill every field. The key must also be closed after each tick, whether the read worked or failed.